Several names in the configuration form are misspelled or say nothing about their purpose. The public method is spelled ClearContols, the 4096-byte configuration buffer is called bytecount, and two labels are named lblDomail and lxlOutACount. Correct these names so the code reads clearly and callers, including the tests, use a properly spelled API. Behaviour must not change.

The form exposes a public method spelled ClearContols. It empties the text boxes, and it is called before a device read, after saving a config, before loading a file, and from the tests. The private field bytecount holds the 4096-byte image. ByteInitial fills it with 0xFF, the write helpers store into it, ConstructionPackets slices it into 256-byte packets, and a successful read replaces it. Its name suggests a count rather than a buffer, so I'm calling it deviceImage. I'm also correcting the labels lblDomail and lxlOutACount in the designer declarations and wherever they are initialized.

This is a pure rename, so the work is in getting every reference. That covers the callers, the comments that mention bytecount, and both designer files. Names that appear in designer strings or resources probably need a look too. The method is public, so any caller outside this form would break. The tests call form.ClearContols() directly, so they have to switch to ClearControls. Their existing assertions already cover what matters: AllCheck passes once the form is cleared, and a read after clearing restores the stored values.